The ExcelServiceForm's remembered size and location are stored per user. The Excel add-in has no database, so a machine-independent user scope is the wrong place for them. Window layout should be kept for the user on the current machine. The wizard also needs to start only after the form has finished setting up its layout and caption, so it does not see a half-initialized form.

Right now the form calls InitializeWizard early in its setup, straight after ChildProperty is set to "Childs" on the message list controller. It then builds the show-errors, show-messages and show-warnings commands. Later, when a ServiceProvider is present, it seeds the "Size" and "Location" subsettings under Forms/ExcelServiceForm with SettingsScope.User, using the designer values, and reads them back. Finally it wires _captionBinding and calls ReadValue. The add-in has no database behind it, so a plain user scope is probably not backed the way we expect. UserMachine fits what a window layout is: it belongs to one user on one machine, and screen geometry differs between machines anyway. I'm switching both subsettings and extending the comment to say why.

I'm moving InitializeWizard to the very end, after _captionBinding.ReadValue(), so that size, location and caption are final when the wizard starts. I still need to check that nothing between the old and new call sites depends on the wizard already existing, the errorListGrid commands in particular. Values already stored under the user scope probably won't carry over, so the first run after this falls back to the designer layout. A test should pin down that the size and location persist under UserMachine and that the wizard starts after the caption has been read.